The example program has an empty "数据实体" (data entity) section. It should show how to define a customer entity with a couple of text columns and print each column's info. Samples for the new data entity and column managers are missing, so users have no runnable walkthrough.

The example file is organised by section comments, and the data entity section under "==== 数据实体 ====" has no code. Now that DataEntityManager and DataColumnManager do real work (creating the entity's table, adding system columns, altering the table when columns are added), a short demo belongs there. I'll insert a "客户" entity with code "Customer" at the root by passing an empty parentID. Then I'll add CName and Phone as nullable VarChar(50) columns and list every column through GetColumnInfo. The listing also shows the system columns that Insert creates automatically, such as ID, CreateBy and CreateOn.

I'm keeping it to plain calls, not wrapping it in helpers, to match the terse style of the other sections. I'm not calling CheckAdd first. It would be the safer pattern, but it adds noise to the demo. One edge case is a second run: the Customer table and its columns may already exist. The tests guard against that by rebuilding the database each time, and whether the example does the same still needs a look. The example isn't tested itself. The new DataEntityTests already check column naming, the physical table columns and GetColumnInfo formatting.